The first-start path where the user cancels the setup has no test. On a fresh start the program asks for the language, shows a restart hint, then the setup dialog. Cancelling there should show a cancellation notice and then end the program. Since that cancel ends the whole process, this needs covering end to end, so a regression there does not go unnoticed.

The setup's cancel button ends the program with End, so it cannot run inside the test host the way the other Sprache tests drive the main window through Programm. It has to be started as its own process, through zenlevik.sh under the repository root, with HOME set to a fresh temporary folder so it finds no settings and takes the first-start path. The xdotool helpers and Wurzel live privately in Optionen. I move them into the shared Programm module so both test classes can use them. I also add Fenster there: it waits until a visible window with a given title has stood for half a second, because Mono may replace a window just after showing it. Then it runs clicks on it. xdotool's pattern matches no letter beyond ASCII with ".", so such letters in a title become "[^ ]*".

The test walks the dialogs by title. It picks from the Sprachauswahl window and confirms with OK. Then it waits for the restart hint and confirms it, waits for the setup and clicks its cancel button, waits for the cancellation notice and confirms that. Except for Sprachauswahl and OK, the titles come from Text(..., "de"). It must then assert that the process exits within ten seconds. In a Finally block it kills the process if it is still running and deletes the temporary HOME.